The canvas code calls the memo object by method names it does not have: for theme, canvas, background, reading its text, and redrawing its shadow border. So the memo cannot be used from the canvas. The memo should answer to those names and behave as its existing members do.

The memo already does the work through its own members. setTheme applies a theme, setCanvas stores the owning SpeedCanvas, setBackground applies a CanvasColor, and getMemoValue returns the text. The canvas asks for the same things under other names, including several text getters that all mean "the memo's text". I will add thin internal forwarders rather than rename the originals, because other callers may still use the current names. The sibling objects get the same kind of forwarders, so the pattern stays consistent. Every text getter should return exactly what getMemoValue returns.

The shadow needs a little state. I will add a boolean flag, false by default. The redraw call puts a new DropShadowEffect on mainBorder when the flag is set and clears the effect otherwise. Clearing it also drops any other effect on that border, so this needs a check. One sibling's background-changed forwarder takes an extra NotRefresh argument, but the memo's takes only the colour, so the canvas call sites for the memo still need a look. Tests should check that each forwarder matches its target, and that the redraw call leaves mainBorder with a drop shadow only while the flag is true.